The static view model in the CommonFrontEnd.ViewModel namespace backs its public properties with private fields whose names are unreadable Hangul character pairs, such as the one behind IsMarketRequestCompleted. Nobody can tell from a field name what it holds, searching for one is awkward, and the near-identical names are easy to mix up when editing. Every backing field should get a clear, conventional name that matches the property it serves. The public property names, types, getter and setter behaviour, and change notifications must all stay exactly as they are, so that bindings and callers keep working.

Today every static property in this class stores its value in a private static field with an opaque two-character Hangul name. IsMarketRequestCompleted reads and writes one such field, isReqSendingContinue another, and the same holds for IsActiveDealer, InstitutionOrderCollection, the ticker and separator strings, Prev, Next, BackGroundColor, the visibility strings and the long run of rights flags through FixedBankexCloseTxtBlock. The properties are fine. The problem is only the names behind them, which say nothing, differ by a single glyph and are hard to type or search for.

I'll rename each backing field to an underscore-prefixed camelCase form of its property name. That gives _isMarketRequestCompleted, _tradeTickerTextPrv, _brokerEmpanelmentRight and so on. Where the property name is already odd I follow it literally rather than correcting it, so ParentSplitInstrcutionRight keeps its misspelling as _parentSplitInstrcutionRight, and traderpassvisi and adminmenuvisi become _traderpassvisi and _adminmenuvisi. The one place I normalise casing is INSTFileSettingsRight, whose field becomes _instFileSettingsRight so the leading acronym doesn't turn into an awkward _iNST prefix. I could also rename the public properties to tidy them up, but those names are probably bound from XAML and referenced across the project, and changing them would ripple well beyond this class. So I keep this a private-field-only rename.

Every accessor body stays as it is apart from the identifier. The setters that call Notify still pass nameof of the property, not of the field, so notification names are unchanged. The plain get/set pairs for IsMarketRequestCompleted, isReqSendingContinue and IsActiveDealer still don't notify. I'm not adding or removing any notification, null check or validation.

The field declarations themselves have to be renamed too, and they sit elsewhere in the class. I need to find each Hangul-named field's declaration and rename it to match. I also need to check for any other reference to these fields, such as methods that write a field directly to skip Notify. A direct write like that must keep using the field and not switch to the property, or it would start raising notifications it doesn't raise now. The safest approach is a symbol-aware rename in the IDE rather than text replacement, because the old names are so similar. The one collision to watch is that a new name like _next or _prev might already exist as a field in the class or a partial part of it. The compiler will report any clash, and I'll check each one.

It's also worth confirming that nothing reaches these fields by reflection using their string names. That seems unlikely for private statics, but it's cheap to search for.

No behaviour changes, so the main check is that the project builds cleanly. A useful test sets each renamed property and reads it back, to catch a getter and setter wired to different fields after the rename. For the notifying properties, the test should also confirm that Notify fires with the property's own name. Running the existing UI smoke flows, such as dealer login, the visibility toggles and the ticker update, would also confirm that bindings still resolve.